When the progress bar is narrower than a single tick, the tick interval calculation divides by a zero tick count and casts the result to an int, giving an undefined value. In that case the bar should show only the target tick.

The tick count is the floor of `_progressBar.ProgressBarWidth` divided by `tickWidth`. The interval is then the ceiling of `targetValue` over that count, cast to int. When the bar is narrower than one tick, the count is 0. The division, probably in floating point since it passes through `Math.Ceiling`, comes out infinite, and the cast to int gives an unspecified number. The existing comment already admits this. Whatever garbage comes out then drives the loop that places intermediate ticks.

The fix is to guard the division. When `tickCount` is not positive, I set `tickInterval` to 0. The comment further down says a zero interval skips the loop, so only the target tick is added. That is the right result for a bar too small for any intermediate ticks, and it needs no other change. Clamping the count up to 1 would instead put an intermediate tick on a bar that has no room for one. I'll update the comment to match. A test should give the bar a width smaller than `tickWidth` and check that only the target tick appears. A second test should confirm the 600px, 150px and 1000 case still gives an interval of 250.